Several mod behaviours that players and hosts rely on have no test coverage. Pressing F7 should hand out the next items in rotation, but only when give keys are enabled. Screen effects such as the flash should appear only while the screen-effects setting is on, and never fail. The safety gate should switch the mod off in a public lobby or when another member runs a different mod version, show a visible "SBGItems off" notice naming that version, and come back on once conditions are normal. Tests should lock these behaviours down so regressions are caught.

The item tests so far drive the simulated world frame by frame and check outcomes through things like Effects.All. Three behaviours have no tests: the F7 give key, the screen-effects setting, and the lobby gate. I am adding a test for each in the same style. I am not changing any production code.

For F7, I press the key three times from a fresh World.Reset, advancing one frame each time. Then I read each inventory slot's item back through Marker.Decode on its validationSeed. None of the results may be ModItem.None. Each item must follow the one before it, wrapping as got[i] % 8 + 1. That wrap probably means the items are numbered 1 to 8, but I should confirm the count before relying on it. For the negative case I reset again, turn Cfg.GiveKeys off, press F7, and expect every slot's itemType to stay ItemType.None. I don't restore GiveKeys, so I need to check that World.Reset brings settings back to their defaults. Otherwise this test leaks into the others.

For screen effects, I call World.Start, turn Cfg.Verbose on, and loop over on and off. Each pass uses TheWorld and reads only the part of World.Log written after that pass began. I expect "juice: flash" exactly when the setting is on, and "failed" never. A finally block restores ScreenEffects and Verbose, because a failed assertion must not leave verbose logging on for later tests.

The gate test reaches the guest's lobby attributes through BNetworkManager.PlayerIds and BEosLobbyManager.CurrentLobby and saves the original SBGITEMS value. I switch LobbyMode to Public, run 60 frames, and expect GateReason.PublicLobby. The 60 frames are there because the gate probably re-evaluates on an interval and not every frame. Then I go back to FriendsOnly, replace the guest's tag with a fake "0.0.1+other" version, and expect GateReason.MemberVersion. After one more frame, GUI.Drawn should contain a line with both "SBGItems off" and that version string. The finally block restores the lobby mode and the tag and runs 60 more frames. Finally, Rt.GateOn must be true, so the test shows the gate recovers as well as trips.